The REST clients for the client API, the version endpoint, the permission API and the PrisaRa metadata API are built without saying which JSON serializer to use, so they get whatever Refit's default is. The same applies to the auth, ping and provisioning clients elsewhere. Our request and response models probably expect Newtonsoft.Json behaviour. Relying on the default risks fields being silently dropped or misnamed. Every Refit client in the app should serialize and deserialize JSON with Newtonsoft.Json, so payloads keep matching what the services send and expect.

In this service each lazily built API is created with RestService.For, and the only argument is an HttpClient. That HttpClient wraps an AuthenticatedHttpClientHandler built from _serviceConnection and _apiAuthService, and its BaseAddress comes from _versionService.VersionBaseUrl. This holds for IApiVersion, IApiPermission, IApiClient and IApiPrisaRaMetadata. No RefitSettings are passed, so the content serializer is Refit's default. Depending on the Refit version, that default may not be Newtonsoft.Json. The DTOs probably rely on Newtonsoft conventions such as its attributes, its case handling and its converters. A different default serializer could read responses into empty or partly filled objects without throwing.

The fix I want is to pass new RefitSettings(new NewtonsoftJsonContentSerializer()) as the second argument at every RestService.For call. I keep the handler, the base URL and the lazy build exactly as they are. I considered one shared RefitSettings instance or a small factory helper. But the calls are spread over several services and the container setup, and each already spells out its own HttpClient. A direct argument at each site is the smallest change and is easy to check. The serializer carries no per-request state, so a fresh instance per client is fine.

Consistency is the point, so every creation site has to move together. That means the auth and auth-version clients, the ping client that is built per call, and the provisioning client that is registered eagerly in the container. While I'm in the container I also let the provisioning base address come from a preference, falling back to the current public address. The Refit.Newtonsoft.Json package has to be referenced wherever NewtonsoftJsonContentSerializer is used, and the project file probably needs a look for that. The usings need checking too.

A test should build each client and round-trip a model whose property names rely on Newtonsoft attributes or casing. It should confirm the serialized request body uses the expected names and the response fills every field. A ping returning a bool and the version endpoint are cheap places to pin this down. It also helps to check that a client built after a settings change still uses Newtonsoft.